Two helper methods on AccountsListScreen have unreadable names, and they are called from the dataset code that copies a table's locale and builds XML schema attributes. Anyone reading that code cannot tell what each call does without opening the helper. The helpers should get names that describe their job: one turns a value into a string for the locale comparison, and the other sets an attribute's name. Every caller should use the new names. Behaviour must not change at all. The point is to make the schema and locale logic readable and safe to maintain.

Right now the table setup code calls AccountsListScreen.ႥႥ on the result of GraphForm.ႭႳ(table, …). It compares that string with the locale string of the table's DataSet, which it gets through ReportsForm.ႤႥ(table, …). If the two differ, it assigns this.Locale = table.Locale. Further down, the schema builder creates two XmlSchemaAttribute objects and passes each one to AccountsListScreen.ႥႳ, together with a string from a decoder call. From how the calls are used, ႥႥ probably converts an object to its string form, and ႥႳ assigns the attribute's Name. Their names say nothing about that, so these call sites read as noise.

I'm renaming ႥႥ to ObjectToString and ႥႳ to SetAttributeName. I'm keeping the signatures exactly as they are, including the two trailing integer arguments at every call. I could inline them instead, writing a plain ToString() and setting attribute.Name directly, since the surrounding code hints that this is all they do. But I haven't confirmed their bodies are that simple. Inlining would also change the call shape in every file that uses them. A pure rename keeps behaviour identical and keeps the change mechanical. The decoded string arguments, the integer arguments and the LoginDialog.ႣႣ calls that follow stay untouched, and I won't guess what the decoded strings contain.

Some care is needed. The locale check uses inequality on strings, so if ObjectToString treats null differently from a direct ToString(), that difference must survive. Renaming alone guarantees this, which is one more reason not to inline. The definitions in AccountsListScreen must be renamed too, along with every other caller. Other table classes in the same dataset code probably have the same locale and schema pattern and need a look. A missed caller will fail to compile, so the build itself catches most of them. Related files are getting identifier cleanups at the same time, so I'll check that nothing I touch collides with a name chosen elsewhere.

For testing, the build has to succeed with no remaining references to the old names. A test should check two things. First, the XML schema the dataset produces is unchanged, with the same attribute names and namespace. Second, cloning or initialising a table whose locale differs from its DataSet's still copies table.Locale. When the locales match, the Locale assignment should not happen.